The sound tests in this class read the emulated speaker output with their own private helpers. They have their own record of sample rate and length, their own WAV header reader, and their own listing and ordering of the speaker folder. MainFormTests already does the same work with its own helpers. Two copies can drift apart, for example in how files are ordered or how a file that is still being written is treated. I want this class to rely on the helpers MainFormTests already has, so both suites read speaker output the same way and the existing assertions still hold.

Right now this class works out what was played in its own way. NewPaths returns an empty list when the Speaker folder is missing. Otherwise it lists the folder, drops the files in the "before" set, and sorts the rest by the number after the last underscore in the file name. NewFiles maps each path through Info, which opens a NAudio WaveFileReader and fills a small private WaveInfo class with the sample rate and TotalTime in seconds. Finished wraps all of this in a try/catch and returns false on any exception. The code comments explain why: a file that is still playing has no length in its header yet.

MainFormTests already exposes Wav, which gives a rate and seconds, and Speaker(), which lists the speaker files. Keeping a second private copy here invites the two suites to disagree. So I'll drop WaveInfo and Info. NewFiles will select through MainFormTests.Wav and return a list of (int Rate, double Seconds) tuples, and NewPaths will filter MainFormTests.Speaker() against the "before" set. I could instead move everything into a new shared helper class. But that means editing MainFormTests too, when its members already do the job, so reusing them is the smaller step. The field names Rate and Seconds stay the same in the tuple, so the assertions on played[0].Rate, played[1].Seconds and played.Count read exactly as before.

Some behaviour now depends on code that still needs a look. The assertions rely on order: the squelch burst comes first and the ground loop second, and the cut-short chatter comes first in the second test. MainFormTests.Speaker() must therefore return files in start order, as the old numeric-suffix sort did, and must cope with a missing folder. I'm also removing the try/catch in Finished and keeping only the check that there are n files and each has Seconds above zero. That is only sound if Wav does not throw on a file that is still open or has a half-written header. If it does throw, Wait would fail on the exception instead of polling again. I need to confirm how Wav handles that before relying on it, and keep the guard if it doesn't.

The local Speaker property stays, though NewPaths no longer uses it. I should check whether anything else in the class still refers to it, including helpers like NewFileCount or NewSoundManager, and whether the NAudio and System.Linq usings are still needed once Info is gone. Any other place in this class that uses the tuple shape gets the new type, and both test methods that hold "played" switch to it.

No new test is needed. The existing tests already check the right things: 11025 Hz for squelch_burst.wav played once and whole, ground_loop.wav looped until stopped, and 8000 Hz chatter cut short. Those checks, and the waits built on Finished and NewFileCount, should keep passing unchanged. That confirms the shared helpers read rate and order the way the old ones did.